Several accessors in the ASN.1 collection class copy a value into a throwaway local and then return it on the next line. This adds noise without purpose. These methods should return the value directly, with no change in behaviour, so the class is easier to read and maintain.

In `get_Object`, `indexOf_Object` and `get_NumObjects`, the code calls into `elements` (`elementAt`, `indexOf`, `size`), stores the result in a local such as `object_Renamed` or `i`, and immediately returns that local. The local is never read anywhere else, so it only lengthens each method and makes the reader look twice. I am folding each one into a single return expression. The `(ASN1Object)` cast stays in `get_Object`, so the return type and any cast failure behave exactly as before. Edge cases are unchanged. An out-of-range `pos` still fails in `elementAt`, and a missing object still yields whatever `indexOf` reports.

This is purely cosmetic. Signatures, virtual modifiers and call order all stay the same, so no callers need touching. The same pattern probably appears in other methods or related classes and is worth a look there too. Existing tests should pass unchanged. A check that `get_Object`, `indexOf_Object` and `get_NumObjects` agree with the underlying element list after a few adds and removes would pin down the behaviour.